Code that is being brought into this interop layer refers to message types by the names MDT_Force_Terminal_Out and MT_CAD_NUMBER. The message-type enum does not define those names, so that code does not compile. It should compile and send exactly the same numeric message types as CAD_MDT_OFF_CMD and CAD_DSPLY_NUM do today.

The message-type enum defines CAD_MDT_OFF_CMD as 67 (CAD to MDT) and CAD_DSPLY_NUM as 80 (CAD to all). Some callers refer to these same messages under other names: one for forcing a terminal off an MDT, and one for the CAD number display. Because the enum has no members with those names, those callers fail to compile. Renaming the existing members would break every current reference to them. The other interop enums in this change already solve the same problem by aliasing, for example messageQueued = NormalMessage and nodeName = Node. I follow that pattern and add each alias right after its original, set to the original member and not to a literal number. That way the alias can never drift from the original's value.

One edge case matters. Because each alias shares its value with the original, calling ToString or Enum.GetName on 67 or 80 may return either name. Any code that logs message names or switches on them by string probably needs a look. A switch statement that has case labels for both an original and its alias will not compile, because the two labels have the same value. A test should check that each alias equals its original: MDT_Force_Terminal_Out equals CAD_MDT_OFF_CMD, MT_CAD_NUMBER equals CAD_DSPLY_NUM, and the values stay 67 and 80.